When a library instance connects to a radio running SmartSDR 2.7.6 or later, it should bind to the first SmartSDR client by itself. If the bound client is later cleared, it should bind again. Today this is unreliable because the check for whether the radio supports binding gives a stale answer. Radios below 2.7.6 must stay unbound even when a client is reported.

Today `CanBindToClient` is an auto-property with an initializer. It runs once, when the `SSDRlib` instance is created, before any radio is connected, and it never reads `CurrentVersion()` again. So the answer reflects whatever version is known at construction time, not the radio that actually connects. Any code that relies on it to decide about automatic binding is probably working from that stale value. I'll turn it into a getter that compares `CurrentVersion()` against 2.7.6 on every call. That is simpler and more correct than caching a value and refreshing it on connect.

The tests need to change too. The existing test binds by hand with `BindToClient`. Instead it should assert that `BoundClientID` is "0x11" right after connect, then set it to Nothing and wait for it to come back to "0x11". I still need to check how the library re-attempts binding after the ID is cleared. A second test uses the Portable radio with a client line inserted and asserts that `CanBindToClient` is false and that no ID appears. `ConnectFirstRadio` gains an optional `Bind` argument that it passes to the constructor in place of the fixed True. The no-client failure test passes `Bind:=False` so automatic binding doesn't interfere with its manual check.